Two graph banding tests, one banding a numeric group by 5 and one banding dates by quarter, each repeat the same block. Each builds a two-column document, fills a bar-graph parameter object field by field, runs the graph calculation, and formats the result as label=total. Only the group type, the date band, the numeric band and the rows differ between them. The repetition makes the tests harder to read and makes every new banding case a copy-paste job. Each test should state only its inputs and the expected label=total string, and the expected values should stay exactly as they are.

Today GraphDataBandsANumericGroupWithNoDateBandGiven and GraphDataBandsDatesByQuarterUnderTheQuartersFirstMonth each build a document through TestData.Document and take MainView.DataView. Each then fills a GraphCalculateParams with GraphType.Bar, the first column as the group-by column, the second as the summarised column, TextType.Integer for the summary type, SummaryCalculation.Sum and CultureInfo.InvariantCulture. Finally each runs it through TestData.Run and joins result.Data into "Label=Total" pairs. The only real differences are TypeGroupBy, BandGroupDate (left unset in the numeric test, Quarter in the date test), BandGroupNumeric (5 against 1), the rows, and the header name of the first column ("Size" against "Day").

I want a private static helper that takes the group type, a nullable BandDateTime, the numeric band and the rows as params string[][], and returns the joined string. Each test then becomes a single Assert.Equal over that helper. Returning the string, rather than asserting inside the helper, keeps the expected value visible in each test and gives xUnit a readable mismatch message. I considered turning both into one Theory. I am not doing that because jagged row arrays are awkward as InlineData, and the two test names carry meaning I want to keep.

One edge case is the numeric test. It never sets BandGroupDate, so it gets the property's default. Passing null explicitly only matches that if the property is nullable and defaults to null. The helper's signature assumes that, and it is worth confirming in GraphCalculateParams. The header names also become a generic "Group"/"Amount". That should not matter, because the calculation reads columns by index through view.Columns[0] and view.Columns[1], but I should check that no label is derived from the header. The rows and the expected strings, "0=5,5=2,10=8" and "2024-04=3,2024-07=4", stay exactly as they are, which is how I keep the behaviour being tested unchanged.

No production code changes. The tests should still pin down two things. Numeric banding puts values under the lower bound of their band and sums them per band. Quarter banding labels each group with the quarter's first month. Both tests must still pass with the same expectations after the refactor.